The BAV screen logic class BT_BavOF does not compile. It is declared across several files, but one declaration is not marked partial. The parts also each declare their own BLLebenOF and BasisOF properties, with differing meanings: one casts BL, one casts BLLeben, and one is a get-only auto-property. The name BT_BAV also appears to resolve ambiguously in these files. I want the class to build again as one coherent type, with a single meaning for each of these accessors, so the BAV module can be compiled and worked on.

Right now BT_BavOF is spread over several files. One of them declares it as a plain public class while the others say public partial class, so the compiler rejects the type. Even with that fixed, the members collide. This file defines BLLebenOF and BasisOF by type-testing BL against BT_LebenOF and BT_BasisOF, plus IstProduktBl, which is true whenever BL is set and is not a BT_LebenOF. Another part defines BLLebenOF as BasisOF cast to BT_LebenOF and BasisOF as BLLeben cast to BT_BasisOF. A third declares BasisOF as a get-only auto-property. These are duplicate definitions with different semantics. The part that casts BLLeben also carries an internal Voreinstellungen property.

I'll make every declaration partial and strip the competing property blocks from these parts, including the whole Eigenschaften content here. Those accessors are not meant to live in three places. Before I finish I still need to check where BLLebenOF, BasisOF, IstProduktBl and Voreinstellungen are used, and confirm that a single definition is reachable from BT_BavOF, probably via the base BT_BAV or one remaining part. If not, callers will break. Because the old variants disagreed (BL versus BLLeben as the source), callers may see a behaviour change, and that is worth a look.

Several files import namespaces that probably contain a type with a colliding name. So rather than pruning by guesswork, I'll add an explicit alias: BT_BAV maps to SYRIVO.Net.BL.BAV.BT_BAV, and where needed BT_Produkt maps to the Leben one. I'll also drop the usings that are no longer needed, which shrinks the ambiguity surface. In one file the aliases sit inside the #if !NETCF block, which matters for NETCF builds. The real test is a clean build. Beyond that, a check that the base-typed and OF-typed accessors return the expected instance for a Leben screen and for a product BL would pin the semantics down.